Two helpers in this class use local variable names that hide what the variables do, which makes the code harder to read and review. In the HTML-to-text conversion, the list of tag names that produce a newline is called `news`. In `AppendString`, the accumulated output is called `value1`. Both variables should get descriptive names so their purpose is obvious. Behaviour, output and public signatures must stay exactly as they are.

The HTML-to-text routine loads the HTML into a document and walks `DescendantsAndSelf()`, appending text from leaf nodes. It keeps a list named `news` holding "p", "wbr", "br" and "div". That list is checked twice: once to add a "\n" after a childless node whose own tag is in it, and once inside the loop that climbs from a leaf through parents while each node is its parent's last child, adding a "\n" when the parent's tag is in the list. So `news` is really the set of tags that cause a line break, and `lineBreakTags` says that. `AppendString` builds a string in `value1`. It adds the first qualifying value as is and later ones with a " | " separator, counting them with `count`. Since `value1` is just the return value, `result` fits better.

This is a rename only. I could swap the list for a `HashSet` or a static readonly field, or rewrite `AppendString` with `string.Join`. I'm not doing either, because that would mix behaviour or allocation changes into what should be a pure readability edit. The same goes for the "Hepler" spelling in the namespace: fixing it would touch callers, so it stays.

Both variables are locals, so nothing outside these methods is affected. I just have to rename every use: the declaration and both `Contains` checks for the list, and the declaration, both concatenations and the return for the string. Existing tests should pass unchanged. If tests are missing, they should pin the newline output for nested and empty p, div and br elements, and the " | " joining in `AppendString`.